The steel connections database code no longer builds against the current Revit and Advance Steel APIs. The connection-update path that turns a stored unique id string into a Revit element id fails to compile, and so does a geometry type the file uses. It needs to build again and behave as before.

Where no connection is being edited, the code tries to turn `strUid` into an `ElementId` by passing `connElementid` to `ElementId.TryParse` by `ref`. The compiler rejects this, most likely because `TryParse` takes an `out` parameter. Passing it as `out` fixes that without changing behaviour. The result is still checked against `ElementId.InvalidElementId` before `doc.GetElement` is called, so a string that fails to parse, or that parses to the invalid id, is still skipped. Since `out` always assigns the variable, any value it held before no longer matters.

`Plane` also fails to compile, probably because it is ambiguous between the Revit DB namespace and the Advance Steel geometry namespace this file imports. I will add a single alias that points `Plane` at the Advance Steel one rather than fully qualifying every use, which keeps the rest of the file unchanged. I still need to check that every `Plane` use in the file really means the Advance Steel type. To test this, the project should build, an existing connection should still resolve from its id string, and an id string that does not parse should still be ignored.